In the sales transaction view model, the method that adds a detail line uses a local named `arg`, which says nothing about its purpose. It holds -1 and flips the sign of a refund detail's price. Readers have to rely on the comment to understand it. Give it a descriptive name so refund price handling reads clearly. Behaviour must not change.

The long add-detail method in the sales transaction view model declares `int arg = -1` near the top. The only place I can find it used is much further down, where a refund's `newInvTransferDetail.Price` is multiplied by it. That turns the negative price back to positive and leaves the quantity negative. The name `arg` looks like a method parameter and says nothing about its job. With over a hundred lines between the declaration and the use, a reader has to scroll back to the comment to understand the multiplication. I will rename it `refundPriceSign`. I considered inlining the literal -1 or negating the price directly, but keeping a named multiplier changes the least and reads clearly at the point of use.

This is a rename within a single method, so the declaration and the one use are all that change, and the value stays -1. I should confirm nothing else in the method refers to `arg`. No new tests are needed. An existing refund test, if there is one, should still show a positive price and a negative quantity on the transfer detail.